The Production Orders list under Planning needs its search bar working properly. A search should show at most 200 rows, newest first. When the cap cuts results short, the line beside the bar should give the true total and let the user show every match. Otherwise it should give a plain count. A search that finds nothing should offer a "Did you mean" correction. The list's auto refresh should re-run whatever search is current.

There is also a bug. Recalculating an order's start date from its routing stores an empty date on Mono, so the planner loses the start date.

The rest of this form already leans on search state that has to live at the top of the class. The count logic says it runs only for capped searches and that each count carries a token so a stale one is dropped. That needs a token counter, a nullable total, a "was capped" flag and a "showing all" flag. I'll declare these together with the searchable-column map, which pairs each grid FieldName with the SQL it searches, and the alias map so "so:", "po:" or "customer:" resolve to a column. The constructor takes the half-layout flag used by "reset grid styles". It also adds the three columns that loadListRecords fills in its loop but the query doesn't return: Recovery_Unit_Price, Estimate_Durration and Attachments. Then it docks the reusable search bar into pnlSearch.

I want a single entry point, runSearch, for the bar, the correction link and "show all". It records the last term and field so the auto-refresh watcher and the info link can replay the same search. The watcher reloads with lastSearchTerm, lastSearchField and showingAllMatches. It pauses while isLoadingRecords is set, so a refresh can't overlap a load. I could have let each caller call loadListRecords directly, but then the correction probe and the remembered term would drift apart.

The correction probe needs care. A new search must cancel the previous probe, or a late suggestion could land on top of newer results. I only probe when the term isn't blank, no rows came back, and there is a SynchronizationContext. Without one, TaskScheduler.FromCurrentSynchronizationContext would throw, which matters under tests. The continuation does nothing if the probe was cancelled, faulted or found nothing, or if the form has been disposed. When it does show a suggestion, the link's Tag keeps the field prefix, so clicking it re-runs the search on the same column and not across every column.

The info line has two forms. When capped, it reads "Showing the newest N of T - show all", with " of T" left out until the count arrives. The link area is the last 8 characters, which is exactly "show all". When not capped, it reads "N production order(s)", plus "(all matches)" after the user has asked for everything. The link area is set to zero length there, so the text isn't clickable. CellText gives the grid text the way the user reads it. Dates come out as dd/MM/yyyy, and a null or missing column gives an empty string, so matching doesn't stumble on DBNull.

The start date bug is in the recalculation. It builds frmProductionOrderRouting2 hidden, forces the date update through frmEstimate_Load, and copies txtStartDate.Text into the row. On Mono the picker's Text is empty while the hidden form has no handle, so the row gets an empty value. The Value property holds the date whether or not a handle exists. Reading Value also stops a string from being parsed back into the Start_Date column. Creating the handle or showing the form would work too, but it costs more and risks the form flickering on screen.

Tests should open the list through Planning › Production Orders on a company database. After a start date recalculation, the row's Start_Date should hold a real date and not be empty. A search that matches nothing should show the correction link, and a field-prefixed search should keep its field when the correction is clicked. The info line should give the plain count for a small result. Other callers of the routing form's txtStartDate.Text probably have the same Mono problem and still need a look.